A drawing entity's CG colour is lost in two ways. When the entity is written out, only the low 16 bits of the colour are saved, so any colour needing more bits comes back wrong on reading. When the entity is copied from another entity, the colour is not carried over. Colours should come through both saving and copying intact.

Right now the dictionary writer casts `cgColor` to `short` and writes it with `WriteInt16`. Since the stored value replaces the pen-derived colour when read back, any colour needing more than 16 bits is silently cut down. I'll write the full value with `WriteUInt32`. That changes the stored width, so the reading side has to read a 32-bit unsigned value under "CGColor" as well. I still need to check where that happens and whether older files saved with 16 bits must still load.

Separately, the copy routine takes the polylines, `penColor`, `penWidth` and `penPattern` from the source entity, but it deliberately skips `cgColor`. A copy therefore keeps whatever colour it had before. I'll assign `cgColor` from the source alongside the pen fields.

Tests should cover two things. First, a round trip with a colour that has bits set above the low 16 must come back unchanged. Second, after a copy, the copy's `cgColor` must match the source's.